Endpoint genotyping calls are swapped. Samples whose angle falls between the two unknown areas, where both dyes give light, are reported as genotype 2. Samples past the second unknown area, where only dye 2 gives light, are reported as mixed. Heterozygotes and dye‑2 homozygotes get each other's label, so both need to be reported correctly.

In both places where the group type is assigned from a sample's angle, the range above gene.UnknownArea1 and below gene.MarkArea2Angle1 becomes GroupType.Genotype2, and anything above gene.UnknownArea2 becomes GroupType.MixedGenotype. That is backwards. The middle band, between the two unknown areas, is where both dyes fluoresce, so it is the heterozygote. The far band is dye 2 alone. The fix is to swap the two labels in both blocks and add a short comment saying which band is which. I am not redefining the angle boundaries, because the bands themselves look right and only the labels are wrong. The conditions and the trailing else branch stay as they are.

The default InitialThreshold setting also changes from 1000 to 3000 at the same time. I still need to check how that threshold is used. Tests should pin down that an angle just above UnknownArea1 and below MarkArea2Angle1 gives MixedGenotype, and that an angle above UnknownArea2 gives Genotype2, in both code paths.